When a user focuses one price box and then moves to a different price box without pressing Enter, the price remembered for the edit is still the first box's price. The original price for whichever box is being edited should be captured, so later price-change handling uses the right value.

The focus handler strips "$" from the entry text. It then parses the text into _currentPrice only when _currentPrice is zero. That guard exists so a second focus event on the same edit doesn't replace the saved original with an already-edited value. But the reset happens only in Price_Completed. So if the user focuses price box A, then focuses box B without completing, _currentPrice still holds A's price. Whatever compares against it for B then works from the wrong baseline.

I'll track which Entry the saved price belongs to, in a new _currentPriceEntry field. The handler will re-capture when the price is zero or when the focused entry differs from the tracked one. That keeps the re-focus protection for the same box and fixes switching between boxes. A plain reset on every focus would bring back the overwrite problem. Price_Completed probably needs no change, since the zero reset still forces a fresh capture.

Edge cases: refocusing the same box must keep the original, and a box with a real price of zero still re-parses each time. A test should focus A, focus B, and check that B's original price is kept. It should also refocus B after editing and check the saved value stays.